Other parts of the application need to read a single client by its Id in one static call, passing the relations they want and optionally a running transaction. The client DAL has no such entry point, so that code cannot compile or load clients.

Today the client DAL only reads a single client through the instance method BuscarPorId(_Id, _tx), which returns a ResultVO<ClienteVO>. Callers elsewhere probably want the same static Registro(id, relations, tx) form that other DALs seem to use, and that form does not exist here. The only relation the comment names is the address (DIRECCION), and it lives in the columns of the client row itself. So a plain read by Id already brings it back, and there is nothing separate to join or load.

I will add a static Registro that creates a ClientesDAL and passes straight through to BuscarPorId. It does not write its own query or load relations one by one. That keeps a single read path, and the _Relaciones array goes unused. A null array is therefore harmless, and a null _tx passes through as before. If a relation stored in another table is ever added, this method will need revisiting. Tests should check that the result is the same as BuscarPorId for a given Id, with and without a transaction and with an empty or null relations array, and that the address fields come back filled in.